The game-mode checks no longer agree on one type. Different places compare the map manager's GameMode against different enums (eGameMode.NORMAL, MapManager.ENUM_GAMEMODE.NORMAL, Game_Mode.Home, GameMode.SimulateBattle), so they do not compile against the current GameMode type. Every comparison should use the shared game-mode enum, where the player's own base is ENUM_GameMode.ENUM_GameMode_Manage.

Separately, agent scripts must pass a delay and a running flag on every Goto call, even when they just want an immediate walk. A plain walk should need only the start and the target.

In Agent, the road lookup picks the player's own roadData from roleSystem.GetRoleData() only when the map manager's GameMode equals eGameMode.NORMAL. Otherwise it uses the visited host's data. GameMode is now typed as the shared ENUM_GameMode, and that comparison no longer lines up with it. The same mismatch appears in Citizen, CombatPreviewPanel and RoleSystem, each with its own older enum. The "own base" state is ENUM_GameMode_Manage, so I compare against that and keep the branch logic unchanged: the player's own roads in manage mode, the host's roads otherwise. CombatPreviewPanel and RoleSystem add "using Robot;", so the enum probably lives in that namespace. I still need to check whether Agent already resolves ENUM_GameMode or needs the same using.

The Goto overloads (tile/tile, tile/building, building/tile, building/building, and the single-building form) all set m_Running from running, then find a path and Invoke("BeginMove", delay). Most callers want no delay and a walk. I could add thin wrapper overloads, but that doubles an already long overload set. Default values of 0f and false keep existing call sites exactly as they are.

The risk with defaults is overload ambiguity. Goto(building) must still land on the single-building form. Goto(buildingA, buildingB) has to pick the two-building form and not confuse the second argument with the float. Those are distinct by type. However, no other Goto overload sits between the shown ones, so only overloads outside them could collide once trailing parameters become optional, and I need to confirm none does.

A test should pin down four things:
- A two-argument Goto leaves m_Running false.
- A two-argument Goto schedules BeginMove with zero delay.
- In manage mode, road data comes from the player's own role data.
- In any other mode, road data comes from the host's data.